When the dual switch control (with isSelectedOnlyOne set to false) is set to Both and then set to Both again, its State reports None even though both buttons still look active. The reported state should match the visuals and stay Both, so callers reading State are not misled.

In the SwitchControl's state-transition logic, any request that no case handles falls through to a final return of SwitchToggleState.None. The existing comment admits the problem: a repeated BothActive request lands there and becomes BothInactive, yet no visuals change. So after setting Both twice, both buttons still show their active backgrounds while State says None. I'll make the fallthrough return the current _switchControlState instead. I prefer that to adding a special case for Both-to-Both, because every unhandled request leaves the visuals untouched, so keeping the current state is the consistent answer for all of them. I'll also rewrite the comment to match.

The test should build a SwitchControl with isSelectedOnlyOne="false" and set State to Both twice. It should then assert that State is still Both and that the right child (index 1) still has the ToggleSwitchRightStateActive background. That ties the reported state to what the user sees.